Loading a second MOD file in the test player misbehaves. The file handle from the previous load stays open. Pattern data from the old song also carries over into the new one, even though its song positions don't match it. Each load should start clean and release the file.

Right now the loader opens a FileStream with File.OpenRead and wraps it in a BinaryReader, but neither one is ever disposed. After a load, or an exception part way through inside the try, the file stays locked until the garbage collector gets to it. Using declarations on both are the smallest fix. They close the file on any exit from the block, and I don't have to restructure the method or add a finally. Disposing the reader and then the stream is harmless.

The second problem is m_patterns. The loader resets m_maxPatterns to 0 before it scans the 128 order bytes, but it leaves the previous song's m_patterns in place, and those don't fit the new positions. I'll set it to null at that same point. I still need to check that the code that rebuilds or reads m_patterns handles null. A test should load two different files in a row and confirm the file can be reopened or deleted afterwards.